Two bugs. A serialized command line writes the module type as its enum name, and the reading side probably expects a number, so the type does not survive the round trip. Unzipped backups fail or copy the wrong file when the file lies outside the base path. Both should just work.

When a command line is serialized, "ModuleType:" gets cmdLine.ModuleType concatenated directly. That gives the enum's name, not its value. The other fields are written as plain values, and the parser probably reads the type back as an integer. So writing (int)cmdLine.ModuleType is the fix. I still need to check that parser to confirm it, and to see how it treats an enum value with no name. A test should serialize a command line with a non-default module type, parse it, and get the same type back.

In the backup routine, the zip branch passes FileToBackup straight to Util.MakeZipFile. The plain-copy branch rebuilds the source path as Util.BasePath plus FileToBackup.Substring(Util.BasePath.Length). That only works when FileToBackup begins with BasePath. For a path outside it, the substring cuts at the wrong place, or throws if the path is shorter. The rebuild adds nothing, so I copy from FileToBackup directly, the same way the zip branch uses it. A test should back up, without zipping, a file outside the base path and check that the archive holds that file's contents.